The localization calls across the HRM screens are confusingly named. The resource manager's key-plus-fallback lookup is called under one name in the payroll screen (MapLanguageToKey) and under another in the timekeeping screens (GetString). MapLanguageToKey suggests the opposite of what it does, and GetString reads like the standard .NET resource API. The message manager's GetMessage is a third naming style for the same idea. I want one clear, consistent vocabulary for "give me the localized text for this key" on both managers. All screens should use it, so new code is easy to read and write. What users see must not change.

In the salary calculation handler, every user-facing string goes through one of two managers. For the lock warning, the wait dialog text, the "Calculating salary for date" and "Saving data" captions, and the success and failure messages, it calls GARRERIAMain.ResourceManager.MapLanguageToKey with a language constant and a fallback string. For the YYYYMM and MM formats, the lock and failure messages in the date-range branch, and the ASK_SAVE_DATA prompt in the close path, it calls GARRERIAMain.MsgManager.GetMessage with a message constant. The timekeeping screens call the same resource lookup as ResourceManager.GetString, with a key and a fallback that is either a Vietnamese literal or an HRMMessage constant, and use MsgManager.GetMessage as well.

The trouble is naming, not behaviour. MapLanguageToKey reads as if it turns a language into a key, when it actually takes a key and returns the localized text, falling back to the given default. GetString with two string arguments probably gets read as the framework ResourceManager.GetString(name, culture), which it is not. So the same operation has two names, and neither says what it does. GetMessage on the message manager is a third style. I want the resource lookup to become GetLocalizedText and the message lookup to become Localize, so a caller can tell from the name that text comes back localized.

I could keep the old names as thin forwarding wrappers, or mark them obsolete. That would leave three spellings in the code and keep the GetString confusion alive. Instead I rename the methods on the managers and update every caller in the same change, including the timekeeping screens and the Excel import tooltips. The compiler then catches any call I miss. Anything that reaches these methods by name through reflection or late binding would not be caught that way, so that still needs a search before I finish.

The arguments stay exactly as they are at every call site, because this must not change what users see. For example, the first lock check in the salary handler passes LanguageControlConstant.NOT_CALCULATE_BECAUSE_DATA_LOCKED as the fallback for GARRERIALanguageConstantBase.Is_Lock_Date. The second lock check passes the literal "Data is locked, calculation failed" for the same key, so the two checks can show different text when the key is missing. I carry both over unchanged rather than fold them together in a rename. The WaitDialogForm title still receives the raw Wait_Save_Media constant. The concatenated captions with dates and elapsed times keep their structure. The timekeeping screen's string.Format around the localized template still works, because the new name returns the same string.

Beyond this file, the method definitions on the resource manager and the message manager types need to be renamed. So do any interfaces or base classes such as GARRERIAMainBase that expose them, and every other HRM module that calls them. Some call sites go through a cast to GARRERIAMainBase and some go straight through GARRERIAMain, and both forms have to be updated.

A test should pin down that the new names behave the same as the old ones. GetLocalizedText should return the translated text for a key that exists in the current language. It should return the supplied fallback for a key that does not exist. Localize should return the same text GetMessage returned for a known message constant, such as ASK_SAVE_DATA. A quick pass through the salary calculation screen, covering both the single-day path and the date-range path, would confirm that the captions and result messages come out the same as before.